The USART emulation for the PIC microcontrollers decodes the RCSTA and TXSTA registers with bare bit numbers such as 7, 6 and 2. A reader cannot tell which flag each number means without opening the datasheet. The same BRGH bit is tested separately in the setter and in the high-speed-mode check, which makes it easy for the two to drift apart. The decoding should use the datasheet's bit names everywhere it reads these registers, so the code is self-describing and consistent. Emulated behaviour must stay exactly the same.

Today the RCSTA setter pulls each control flag out of the written byte with `picNumeric.testBit(value, n)`. It uses literal positions: 7 for SPEN, 6 for RX9, 5 for SREN, 4 for CREN, 3 for ADDEN, 2 for FERR, 1 for OERR and 0 for the received ninth bit. The TXSTA setter does the same: 7 for CSRC, 6 for TX9, 5 for TXEN, 4 for SYNC, 2 for BRGH and 0 for the transmit ninth bit. `isHighSpeedMode` reads TXSTA from RAM and tests position 2 on its own. Nothing is broken, but every number is a silent claim about the datasheet layout. The BRGH position in particular is duplicated in two places that must agree for the baud generator to behave.

I want every one of those literals to become a symbolic bit position named after the datasheet field: SPEN, RX9, SREN, CREN, ADDEN, FERR, OERR and RX9D for RCSTA, and CSRC, TX9, TXEN, SYNC, BRGH and TX9D for TXSTA. These should be positions, not masks, because `testBit` takes a bit index. Masks would mean changing the helper or every call site. Reusing the datasheet spellings, as the class already does for the register address TXSTA, keeps a direct line from the code to the documentation. The two ninth-bit fields get distinct names, RX9D and TX9D, even though both sit at position 0. That way the receive and transmit paths stay separate when reading.

The whole point is zero behaviour change, so the main risk is a constant with the wrong value. Before relying on them I need to check that each name resolves to the expected position in this class's scope. They could also clash with or shadow something else; RX9 versus RX9D and TX9 versus TX9D are easy to mix up. TXSTA bit 3 is never decoded, and bit 1 (TRMT) is not taken from the written value. The getter passes false for one slot and myTRMT_TSRAvailable for another. Those gaps stay as they are. The getters still build the byte through `buildRegister` by argument order, and I leave that alone here.

The surrounding logic stays as it is. The RCSTA write still rearms start-bit detection first. TXIF is still raised only on a TXEN rising edge. The baud generator is still reset when `computeBaudSteps` disagrees after a TXSTA write. Only the index expressions change, so the order of these side effects is untouched.

A test should write each single-bit value into RCSTA and TXSTA and check that exactly the matching flag is set. It should also confirm that reading the register back gives the same byte for the bits that are round-tripped. For TXSTA with BRGH set, `isHighSpeedMode` should return true and the computed baud steps should match the high-speed formula. With BRGH clear, both should fall back together. That pins the setter and the RAM-based check to the same bit.